The captcha control's code is hard to read because several names say little or mislead. The private property holding the code stored in session state is called `validate`, which reads like a verb and is easy to confuse with the public validation methods next to it. The image-drawing routine uses terse locals such as `tmpg`, `ttrand` and `angleTmp`. Please give these clearer, descriptive names so the control is easier to maintain. Behaviour must not change: the same codes match, images look the same, and `ValidCode` keeps its name for callers.

The control keeps the current captcha string in a private property named `validate`. The image routine assigns to it before drawing, both validation overloads compare the user's input against it and set it to null on a match, and the public `ValidCode` getter returns it. The comment in the image routine talks about "Validate later compares", so the public methods are probably named `Validate`. A property called `validate` sitting beside methods called `Validate` is confusing. It reads as an action, not as stored state, and the two names differ only in case. The drawing code has the same problem on a smaller scale. `tmpg` holds, in turn, the two `Graphics` objects: the first is measured with and disposed, and the one recreated for the new bitmap is drawn on. `ttrand` is the single `Random` used for line colours, line positions, the per-character angle and text colours. `angleTmp` is simply the rotation angle for each character.

What I want is a rename and nothing more. The property becomes `sessionCode`, which says both where the value lives and what it is. The locals become `graphics`, `random` and `angle`. I am leaving the property's getter and setter bodies alone. Whatever session key they read and write must stay exactly as it is, or codes stored before a deploy would stop matching. Renaming the C# property does not touch that key, and that is the reason to rename only the property and not rework its body.

I considered a wider change, such as turning the property into a pair of explicit session helper methods, or restructuring the two `Graphics` lifetimes into `using` blocks. Either would change more than the readability problem calls for and would make review harder. A rename can be checked by eye: every old reference maps one-to-one to a new name. `ValidCode` stays public and unchanged, so outside callers are unaffected. The Chinese region comments and the explanatory English comments stay as they are.

A few things need checking. C# is case-sensitive, so a local named `random` does not clash with the `Random` type, and `graphics` does not clash with `Graphics`. I still need to confirm that the class has no field or property already named `sessionCode`, `graphics`, `random` or `angle`. Such a name would either fail to compile or be silently shadowed. I also need to confirm that nothing else in the file refers to `validate` outside the spots I am updating. That covers the two validation overloads, `ValidCode`, and the assignment at the top of the image routine. Since the property is private, no other file can refer to it.

Every use of the old names has to move together. That means the comparison and the null assignment in both overloads, the getter of `ValidCode`, the assignment before drawing, the measure-and-dispose block, the clear calls, the text rendering hint, the noise-line loop, the rotation, draw and reset calls in the inclined branch, the straight draw in the other branch, and the final flush and dispose. Missing any one of them is a compile error, not a silent bug, so the compiler gives me a good safety net.

Tests should pin down that behaviour is unchanged. After an image is generated, `ValidCode` returns the generated string. The string overload returns true exactly once for that code and false for null or empty input. The TextBox overload still throws on a null TextBox and matches the same way. The generated bitmap's width is still the measured text width plus 9. Those checks show the rename preserved the session round trip, which is the part that matters.